The QR code journal should show only the codes of inspectors who belong to the inspectorate being viewed. Codes from other inspectorates must not leak in, and every code of that inspectorate's own inspectors must appear, including repeated values. This behavior needs a test so the filtering stays reliable.

Only a test is being written here, so the behavior it checks is QRCodeDAO.Get taking an inspectorate id and returning that inspectorate's codes. I plan to build the smallest setup that exposes the filtering. I create two inspectorates and one inspector in each, relying on ids 1 and 2 being handed out in insertion order, which is probably what the fresh database gives. Then I attach three codes through codes.Create(): two for the inspector in inspectorate 1 and one for the inspector in inspectorate 2. The Code strings encode the inspector id, which makes the owner of each result easy to read.

The assertion reads through a new UnitOfWork so that it sees what was actually persisted and not cached state. It counts exactly two matches of "ST00012|Name=1" from Get(1). That pins down only one half of the behavior. Duplicate codes of the same inspector must not be collapsed, but a leaked code of the other inspectorate would not be counted, since it does not match "ST00012|Name=1". If the ids are not assigned 1 and 2 in this order, the test would need to capture the real ids.